KeySelect, TextSelect, ClockDirectionSelect and TimeSelect are the label-plus-input option controls in MD.Options. Each one repeats the same plumbing. They each own a caption Label and a width scale factor. They each opt out of child scaling, track the form's automatic scaling in ScaleControl, and redo the layout on resize. Four copies of that logic can drift apart, and any fix to DPI scaling behaviour has to be made four times. The aim is for these controls to share one implementation of the caption and the scaling, and to look and behave as they do today.

Right now KeySelect derives straight from UserControl. It creates its own m_oLabel and adds it to Controls ahead of m_oBox. It keeps m_sngScale, a Single starting at 1. It overrides ScaleChildren to return False, so only its private DoLayout positions the children. ScaleControl multiplies m_sngScale by factor.Width whenever the width is part of the scaling. OnResize calls DoLayout. DoLayout then sizes the label and box from m_lLabelWidth and m_lBoxWidth times that factor. TextSelect, ClockDirectionSelect and TimeSelect contain the same block almost word for word.

I'm going to move that shared part into a common base class, OptionSelect, that all four inherit. The base will own the caption label, the scale (as a SizeF, m_oScale, whose Width I use), the ScaleChildren opt-out, the ScaleControl accumulation and the OnResize hook. It declares DoLayout as an overridable method, and each control overrides it with its own child layout. A standalone helper that each control calls would leave the overrides duplicated. Inheritance matches the shape the code already has, because every one of these controls is already a UserControl subclass with the same overrides.

KeySelect's job is small once the base exists. It drops m_oLabel, m_sngScale and the Controls.Add for the label. It deletes the three overrides. It turns DoLayout into a Protected Overrides that reads m_oScale.Width. The constructor still calls DoLayout, and that now dispatches to the override. The base therefore has to create m_oLabel and add it to Controls before the subclass constructor body runs, and m_oScale has to start at 1 so the first layout matches the old one. The base constructor probably shouldn't call DoLayout itself, since the subclass fields such as m_oBox may not be initialised yet. I'll need to look at that ordering. The Box_Click, focus and key-capture logic stays as it is.

For testing, I want each control laid out at scale 1 to give the same label and box bounds as before. After a ScaleControl with width factor 1.5, the bounds should follow m_lLabelWidth and m_lBoxWidth times 1.5. A resize should relayout, and the label should still be the first child.